The post-download update step checks whether FocusDigiSign_Old.exe exists before deleting it, and that check is redundant. The clean-up of the old backup should simply delete the file, so the swap-in code is shorter while the update still completes as before.

When the download finishes with no error, client_DownloadFileCompleted first removes any leftover FocusDigiSign_Old.exe in exeFolder. It then renames the current FocusDigiSign.exe to the _Old name, moves FocusDigiSign_New.exe into place, and shows the completion message. The removal is wrapped in a File.Exists check. System.IO.File.Delete does not throw when the target file is missing, so the check only adds a second file-system call and a small window where the answer can change between the two calls.

I'll call Delete directly and leave the two Move calls and the message as they are. Edge cases behave the same, except when exeFolder is missing. If the file is absent, nothing happens. If the file is locked, Delete throws, just as it would have after a true Exists check; if exeFolder itself is missing, Delete now throws, where the Exists check would have returned false and skipped it. A test should cover two runs: one with no _Old file present and one with a stale _Old file. In both, the backup and the new exe should end up correctly named.